This calculation action no longer builds because the product and scenario-status enumerations it uses have been renamed. It needs to use the current names so that the unsupported-solver notice and the scenario-success marking work as before.

Today the pre-calculation switch on productId matches HmiProductBeta.CivilStorm and raises a critical, modal "NumericalSolverNotSupported" notification carrying the short product label. The SetScenarioStatus override always passes ScenarioComputeStatus.Successful, whatever the gutter engine did. Both enumerations have been renamed across the codebase, and sibling actions are being moved over the same way. So these two references probably no longer resolve, and this file has to use the current member names. I map the product case to HmiProductBeta.Washington, which is the value another file now uses in place of the old CivilStorm-based name. I map the status to ScenarioComputeStatus.Success. I considered keeping the old names as aliases on the enums, but renaming at each use site matches how the other files are being handled.

The behaviour must not change. The same product still gets the same notification arguments, and the override still marks every scenario successful. The risk is a case silently matching a different product if the mapping is wrong, so I still need to check that Washington is really the renamed CivilStorm entry. A test should pin two things: for that product, the check yields the critical modal NumericalSolverNotSupported notification, and after a compute the scenario status reads Success.